The payment tracker row model no longer builds against the project's current core libraries. Several names it uses now resolve to different or conflicting types. The receipts-base helper no longer binds the way it is called. The item type it checks for image notes is the wrong enum. The notes lookup assumes the tracker's estimate data can be treated as the estimate type that quick-entry notes require, and here it cannot. I need this file to compile again, with the ARC base and its displayed text unchanged. The notes feature should degrade cleanly rather than break the build.

Right now the row's ARC base getter, and the formatted base string next to it, call GetTotalReceiptsBase as an extension on PTAct.Receipts. That path runs when ReceiptARCIncludesAllACV is false and the act has receipts; otherwise the getter returns ARCBase. GetNotesForItem looks the id up through PTInfo.EstData.Estimate.Get. It then casts PTInfo.EstData to EstData to build each QuickEntryNote. HasImageNote compares each note's ItemDoc.Type against ItemDocType.ImageNote. None of this lines up with the types the project now compiles against.

The cause is that names now come from two places. PTInfo and ItemActIDList need to be pinned to the Jalterel.Core versions, so I'll add using aliases at the top rather than fully qualifying every use. For the receipts base, I'll call PTItemActDocExtensions.GetTotalReceiptsBase as a plain static method with the receipts passed in. This probably avoids an ambiguous or unresolved extension lookup, and it still calls the same helper on the same receipts. So the value returned, and the "c2" text, should stay the same. The image-note check moves to Ixrerio.Data.ProjDoc.ItemType.Image, which fits the other project files that now take enums such as PaymentTrackerType and ProjectType from Ixrerio.Data.ProjDoc.

The notes method is the hard part. In this tree, PTInfo's EstDataBase and the EstData that QuickEntryNote needs are separate types, so the cast has no valid target. Writing an adapter would mean inventing behaviour I can't check. I'll wrap the lookup body in #if false, with a comment giving the reason, and keep the method's signature and its empty-collection return. The cost is that NotesCollection is always empty, so HasImageNote is false. LimitedNotesCollection is built from NotesCollection, so it probably comes out empty too. The NotesCollection property caches its result, so the empty result sticks for the row's lifetime. That is acceptable until the estimate types are joined up. Any view that shows a notes column still needs a look to confirm it copes with empty data.

Tests should cover the ARC base getter and its display string in three cases: with receipts and ReceiptARCIncludesAllACV false, with it true, and with no receipts. The values should match the receipts' total base or ARCBase as before. Tests should also check that GetNotesForItem returns an empty, non-null collection for any id, and that HasImageNote is false.